The attribute-reading code in this element class uses a local variable called `value_Renamed`. The name is awkward and says nothing useful. It appears in `setProperties` and in the helper that pulls a single entry out of the style string. Readers keep stopping to wonder whether the suffix means something. I want a plain, readable name in both places. Behaviour must not change: geometry, style, dlook, shortcut, idref and subject must be read exactly as they are today, and the style value must be extracted the same way.

In `setProperties`, one string local, `value_Renamed`, is reused for each lookup in the attributes hashtable: GEOMETRY, STYLE, DLOOK, SHORTCUT, "xmi.idref" and SUBJECT. Each non-null result is copied into the matching field. For SHORTCUT, presence is recorded separately from the true/false result. SUBJECT is read after "xmi.idref", so it overwrites `myIdref` when both are present. The style helper uses a local of the same name to hold the substring after the last `findStr`. It then cuts out the text between the first '=' and the first ',' in that remainder and trims it. Nothing here is broken. The only problem is the unclear suffix, and I plan to rename the local to `value` throughout.

In C#, `value` is a contextual keyword only inside property and indexer set accessors and event accessors. Both places appear to be ordinary methods, but I will confirm the style helper is not a set accessor, because declaring a local named `value` there would not compile. I also want to check whether the class or its base declares a field or property called `value`. If it does, the new local would shadow it inside these methods and make the code harder to read, though it would still compile. I am keeping the single reused local rather than splitting it into one variable per attribute. That keeps the change a pure rename, with the same order of reads and assignments and no room for a slip in the subject/idref precedence.

Since behaviour should be identical, the existing tests for this element should pass unchanged. They should pin down several cases. "subject" wins over "xmi.idref" when both are set. A SHORTCUT value other than the true string still sets the presence flag but leaves `myShortcut` false. Missing attributes leave the current fields untouched. Style extraction returns the trimmed text between '=' and ','. If coverage is thin, I would add those cases first.